The ImageSnap command no longer lines up with how the lexer classifies its one-letter parameter. Its constructor still requires the old character kind, so a valid ImageSnap is refused or the code fails to build. It should accept exactly one token of the kind the lexer now produces for that letter, and still reject anything else.

Today the CCmdImageSnap constructor takes the first entry of p_Params and throws ExceptionCommandInterface with p_Params.ToString() and location 0 when its Kind is not ETokenKind.CHR. The code around it now names token kinds in lower case (ok, error, real, integer, str). The letter parameter probably arrives as ETokenKind.cmd, and CHR may be gone altogether. If so, the check either fails to compile or rejects every real ImageSnap. I will compare against cmd and update the summary comment to match.

I will not accept both kinds, because the check is meant to be strict and the comment promises that any other kind throws. The other checks on identifier, count and letter stay as they are. Other command classes that still test for CHR probably need the same fix, and I should search for them.

Tests should pin down three cases. A single cmd token must construct without error. A str or integer token must throw with location 0. A wrong parameter count must still throw with location 0.